The host program can only play an input script against the normal game. There is no way to run the menu with the first stage select (StageSelectUI) in place of the release one. Scripts need a way to ask for it from the command line so that both stage selects can be driven and checked.

Today Main accepts exactly one argument: a script path, or "-" for standard input. It prints a usage line otherwise. GameHost is about to register a MenuScene builder that takes a bool choosing the first stage select, and the bool comes from a public field, m_firstStageSelect. So the program needs a switch that sets that field before host.start() registers the scenes. A leading "--first-select" option is the smallest way to do it. I'll accept either one argument, or two arguments with the first being exactly that flag.

The script is always the last argument, so "-" still means stdin in both forms. Any other two-argument call still gets the usage message, which now mentions the optional flag. I also update the header comment. The field only has to be set before the menu scene loads, because the builder lambda reads it when the scene loads.

A test should run a script with and without the flag. It should check that the menu scene loads and holds StageSelectUI or SSelectController as asked.